The marker file helper's private constants, the extensions for the "hide in list" and "run as admin" markers, don't follow the project's naming convention for private constants, which uses a leading underscore. That inconsistency makes the code harder to scan and can trip style checks. Please bring their names in line with the convention without changing any behaviour.

MarkerFileHelper holds two private const strings, HideInListMarkerExtension (".hideinlist") and AdminRightsMarkerExtension (".runasadmin"). They are passed into GetMarkerFilePath by GetHideInListMarkerFilePath and GetAdminRightsMarkerFilePath. The names are plain PascalCase, while the convention here is probably an underscore prefix for private constants. No other files are being touched alongside. I'm renaming both to _HideInListMarkerExtension and _AdminRightsMarkerExtension and updating the two references. Because the constants are private, nothing outside the class can refer to them, so no callers break. Their values stay the same, so existing marker files on disk still resolve.

This is purely a naming change, so I'm not moving the constants, exposing them, or changing how paths are built. A quick search of the file for the old names should confirm nothing still uses them. Any test should check only that the marker paths still end in ".hideinlist" and ".runasadmin" for each MruItemKind.